On the NTP settings screen, pressing Confirm does nothing: the entered NTP server is not checked or saved. Opening the screen also never shows the server that is already set in the config. The screen should check the input and show an error if it is invalid. It should ask for confirmation before saving, write the server to the NTP config file, include it in the compressed settings archive and tell the user when it is done. On open, it should show the current setting when one exists.

Right now btnConfirm_Click is empty, so the user's input goes nowhere. There is already a validateNtpSettings(string, ref string message) helper, and UpdateView probably reads the config file by looking for a "server <address>" line. The fix uses those and follows the flow the other settings screens use. Invalid input shows a Form_Error titled with AS001ERR004. Valid input opens a Form_Confirmation with AS001I004, and both its OK and cancel events get handlers. Only when the user confirms and m_main.saveAs() also returns OK do I write the file, call saveAsZip, and show Form_Complete with AS008I001. The file has to hold exactly the "server " prefix plus the trimmed address that UpdateView parses back. I write it as UTF-8 without a BOM, so a BOM does not break the first-line match. I put the path in one helper built from AppDataDirectory, WellatiaConfigDirectory and the NTPCONFIG resource, so the save and the load cannot drift apart.

For opening the screen, I override MoveInThisView to call UpdateView, but only if that file exists. A fresh install should not fail on a missing file. Still to check: the confirm event handlers and the message IDs need to exist. Tests should cover these cases: invalid input shows the error and writes nothing; cancelling at either the confirmation or saveAs leaves the file untouched; a successful save writes the expected single line, and reopening the screen shows that value.